The PDF code that builds form documents and stamps a watermark on each page still depends on the MigraDoc and PdfSharp libraries. The project is moving to MigraDocCore and PdfSharpCore, and form PDFs, watermarks included, need to keep building and rendering against those libraries.

Today the MigradocCreate class imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering, and DrawWatermarkPerPage takes a PdfSharp.Pdf.PdfPage. Another file that builds tables also imports MigraDoc.DocumentObjectModel and its Tables namespace. MigraDocCore appears to keep the same type names under a different root namespace. If so, changing the Imports lines is enough for most of the code, and it is a smaller edit than adding import aliases or qualifying every Document, Section or renderer reference by hand.

Imports do not touch fully qualified names, so each of those needs its own edit. The watermark method's parameter has to become PdfSharpCore.Pdf.PdfPage. Otherwise the pages the Core renderer hands over will not match the signature. The XGraphics and XGraphicsPdfPageOptions references in that method's body still use the PdfSharp names, and probably need a look too, as does any other PdfSharp reference in the project. A test should render a form to PDF with a watermark, then check that the file opens and every page carries the watermark under its content.